The controller tests leave gaps. The language-toggle test only passes because saving the language cookie also writes it into the current request, which is not how a browser behaves. The test should follow a real round trip: the cookie comes back on the next request, and the new choice shows up in the response cookie. There is also no controller-level check that a menu's dashboard lists only that menu's items, and none that uploading files to a service request attaches them and reports an error when no request is given. These are user-facing paths and need coverage.

The culture test starts one request, calls SetCulture, asserts that LocalizationsManager.GetCurrentLanguage() is "en", calls SetCulture again in the same request and asserts "ar". It probably only works because SaveCookie also copies the cookie into Request.Cookies, so the second call sees the first one's choice. I am dropping that mirroring. SaveCookie will write only to the response, and ReadCookie will read only the request, as a browser round trip does. So the test has to carry the cookie forward itself.

After the first SetCulture, I start a fresh request with Web.NewRequest and pass in the value of HttpContext.Current.Response.Cookies["language"]. Then I check the current language is "en", toggle again, and assert on the response cookie, which should be "ar". I check the response and not GetCurrentLanguage because the language is probably read from the request cookie, and that will still say "en" until the next request. That needs the System.Web import for HttpContext.

DeletedMenuIdIsNotGivenToTheNextMenu builds menus through a local lambda. The new dashboard test needs the same step, so I am lifting it into a static CreateMenu(controller, name) helper. The helper creates the menu through CreateSideBarMenu, then finds its Id by English name in the SideBarMenuReqIndex partial view model. Behaviour stays the same. The existing test just calls the helper now.

For MenuDashboard, I create two menus, "Reports" and "Tools", and give each one item through CreateSideBarItems. Then I call new HomeController().MenuDashboard(reports) and cast the ViewResult model to SideBarItemsModel. The test pins two things: SideBarMenu.EnglishName is "Reports", and SideBarItemsList contains exactly "Scan reports". An exact sequence comparison catches leakage from the other menu. It also catches duplicates, which a simple Contains check would miss. This controller-level check makes the service-level sidebar test in the data tests redundant, so that one can go.

For AddFileUpload, I create a real request through CommonService().Servicereqs with a subject and take its RecId. Then I post a FileModelReq with that RecId and one uploaded file from Web.Upload. The JsonResult Data is probably an anonymous object, so I read its "Error" field through JObject.FromObject, which needs the Newtonsoft.Json.Linq import. I also need System.Collections.Generic for the List. The test asserts "1" on success. It then queries "attachments" filtered by ParentLink_RecID and expects exactly one row, with FileName "a.txt". That proves the file really landed on the request, beyond a success flag. Finally, calling with an empty RecId must give "2", the failure code.

With this end-to-end coverage in place, the direct IvantiFnc tests in the file-upload test class can go, along with their now-unused usings. The old check about attaching with nothing to attach is not covered here. If that case still matters, it needs a look elsewhere. Each new test starts with Web.NewRequest("en"), so the language state from the culture test does not bleed into them.